The data library that the firearm forms depend on has been renamed. Its namespace is now MelvinixDataLib, and its data context has a matching new name. The form code still refers to FeroxDataLib throughout: in using directives, in the designer's binding-source DataSource types, and in fully qualified field types. Any form that still names the old namespace will probably fail to build. Every reference in this form and its sibling forms should point at the renamed library, so the project compiles and the designer bindings keep resolving. Behaviour should not change in any way.

This form imports FeroxDataLib next to FeroxCore. Its InitializeComponent sets binding-source DataSource values with fully qualified types: FeroxDataLib.FirearmRETLegalOwner, FirearmRETFirearm, FAMake, FAModel, FAAction, FAType and FACalibre. The entity types themselves have not changed. Only the namespace that holds them has a new name, MelvinixDataLib, and the form has to follow it. Nothing in this form's logic needs to change.

I am replacing the FeroxDataLib namespace name in place everywhere. I am not adding an alias or a using directive and trimming the qualified names down to short ones. Designer files are regenerated by Visual Studio, and the designer writes fully qualified typeof expressions, so keeping the qualified form matches what it would produce. It also keeps the edit mechanical and easy to review. FeroxCore is a separate namespace, so I am leaving its using directive as it is. The sibling forms need the same treatment. One of them also uses the static import of InventoryDLLINQ and the nested type InventoryDLLINQ.TypeList, another uses InventoryDLLINQ.DivisionList, and the first builds FeroxDataContext, which becomes MelvinixDataContext. Those changes have to land together, or the build breaks partway through. I should still search the whole project for any leftover FeroxDataLib text, including the .resx and .Designer files and any project or config references, so that nothing outside these forms gets missed.

The test here is mostly the build itself. The solution should compile with no remaining FeroxDataLib references. Each affected form should then open in the designer without binding-source errors, and at runtime the lookups should still populate brands, models, actions, types and calibres as they did before.